When a nested exception reaches the error report window, the trace should show every exception in the chain, not just the outermost. Users and maintainers need the whole chain (each type and message) to diagnose failures, and a test should guard this.

The test class already checks that a hotkey failure produces a report starting with "Exception: " plus the translated message. It does not check that the ExceptionReporter dialog shows nested exceptions. I want a test that builds a three-level chain: an outer Exception, a middle InvalidOperationException and an inner ArgumentException. It constructs the reporter on the UI thread through ui.Invoke with Program.MyApp.AppSettings, reads the text of the cExceptionTrace control and disposes the form.

The assertions check that the text contains "TypeName: message" for each level. They do not fix an order or any formatting around the entries, so layout can change without breaking the test. I still need to confirm that ExceptionReporter walks InnerException all the way down and writes the short type name. If it stops at the first level or uses full type names, the reporter itself has to change too.